In the report query dialog, changing the department clears the client, stock, handler and similar boxes, but the query still filters by the client (or other) chosen before. After a department change, the emptied fields should stop filtering results, so the report shows every matching bill.

When the department changes, the reset routine zeroes iJID for the stock, handler, client, bank, supplier, account and last-period account slots (2, 3, 4, 23, 37, 51, 93). It also zeroes slot 17 for the inputter, but only when iBillFunctionID is 80010. It blanks the matching text boxes too. The per-field filter text in sSelectCondition for those indexes stays as it was, though. So a client chosen earlier keeps restricting the query even though its box now looks empty. I plan to clear sSelectCondition at the same index next to each iJID reset, with the inputter slot kept inside its 80010 guard. Doing it beside each field keeps the three pieces of state in step. A blanket clear of the whole array would wipe conditions the department change is meant to keep, such as the date range.

A test should open a report and pick one department and a client. It should then switch to another department and confirm the client box is empty. Finally it should confirm the query returns bills both with and without that client. I still need to check whether whatever builds sSelectCondition(0) rebuilds it from the per-field slots on OK.